The compile/download control stops receiving installation-changed and controller-status events whenever the event type is renamed or moved to another namespace. The reason is that its subscriptions only fire on an exact full-name match. The download view should keep updating after such refactors without anyone having to remember to edit these strings.

Right now the control subscribes to ObservedEvent twice: once for "Model.Installation.Events.InstallationChanged" and once for "FENTATIA.IO.Events.ControllerStatusInfoEventModel". Both subscriptions use BaseEventFilter.FilterRules.Exact. The comment above them already warns that renaming an event type breaks them silently. With Exact, any difference in namespace or type name means the filter never matches and the view just stops updating. I want both subscriptions to use FilterRules.Match, which is the looser rule the filter already offers. I'd rather not rebuild the subscriptions around typed references, because these two calls should stay as small as they are now. I still need to check exactly how Match compares names in BaseEventFilter. It probably tolerates a partial or pattern match. If so, it could also catch unrelated events whose names overlap, so ObservedEvent should probably keep checking the concrete type before acting.

Once the rule changes, the warning comment should be reworded so it no longer claims an exact match. A test should publish events under a renamed or differently qualified type and confirm that ObservedEvent still receives both kinds. It should also confirm that an event with an unrelated name is still not delivered.